When the exit-game confirmation dialog is opened from the main menu's Exit Game option and the player answers No, the game wrongly drops into the pause menu. No should return the player to wherever the dialog was opened from, and bring up the pause menu only when the dialog came from there.

When a dialog opens, the code checks whether activeMessage is MessageType.PauseMeny. If it is, it calls PauseGame to close the pause menu, which also restores the volume, and then switches activeMessage to DialogeBox. For the exit-game dialog, pressing numBUTTON.B calls endDialog and then PauseGame every time. That is correct when the dialog came from the pause menu. From the main menu's Exit Game option it is wrong, because there was no pause menu to go back to, and the toggle probably opens one instead.

By the time B is pressed, activeMessage has already been overwritten, so the origin cannot be read from it. I'll remember the check in a field on the class, set every time a dialog opens, and call PauseGame on No only when that field is true. Tests should cover No from the pause menu, which returns to pause, and No from the main menu, which does not pause.